Several in-game behaviours are wrong. While the pause menu's confirm dialog is open, pressing continue still resumes the game, when every other pause button correctly does nothing. A second sound manager showing up interferes with the first one's effects. In-game random sounds play files chosen by list position rather than the stage's configured ids. Stopping random sounds before any were added throws an error. The screen tests should also confirm that a press starting on the settings scroll view does not stop the next press elsewhere from swiping. These fixes keep pausing, audio and navigation predictable.

Today PauseScript.ContinueButtonPressed unpauses, destroys the pause object and toggles the trench sound without checking needConfirmToRestart or needConfirmToQuit. So continue is the one button that gets through the confirm dialog. The fix is a guard around that body matching the dialog flags. In the pause test I call ContinueButtonPressed right after RestartButtonPressed, while the dialog is up, so the checks that follow prove the game stays paused and the menu stays open.

In SoundManagerScript, a later copy destroys its own GameObject in Awake but keeps running the rest of Awake, which rebuilds clips and does lookups that can create objects. I want it to return right after the Destroy call, so it touches none of the first instance's state. StopInGameRandomSounds calls Clear on inGameRandomSounds, and that list only exists once AddRandomSounds has run, so I guard the Clear against null. PlayInGameRandomSound builds the file name from the random index itself, not from the id stored at that index. It should look up inGameRandomSounds[randomIndex] and return early when the list is empty, because Range(0, 0) gives 0 and indexing an empty list would throw.

The effects test covers all three sound problems. It calls StopInGameRandomSounds before anything is added, then builds a second SoundManager and runs a frame. The existing sourdine and jingle assertions must still hold against the first instance. Then it adds id 11, plays a random sound, and asserts that an AudioSource is playing a clip named Ingame_Son_Aleatoire_11. It also asserts that Debug.Exceptions is empty, though the earlier null Clear would throw straight out of the direct call instead. With a single id the random draw is deterministic, so that assertion is stable.

For the scroll view test, the current test only checks that a press on the scroll view leaves the camera at 0 and shifting false. It does not check that swiping comes back afterwards. I add a drag from 400 to 1000 and require CamX() to reach Shift within 60 frames. I still need to look at the home screen's press handling to confirm that the scroll-view case resets cleanly. If it doesn't, the fix belongs there. I update the doc comments on these tests so they describe the extra behaviour they now check.